Several methods in the presenter services assign a value to a local variable only to return it on the next line. This adds noise without carrying meaning. The goal is to tidy these spots so each method returns its value directly, with no change in behaviour.

In BuildPublicationByCodeQuery, the Parse query chain on Publication is assigned to a local called query and then returned. The query filters on Code, on PublishedAt no later than now in UTC, and on ValidUntil no earlier than now. In the audience count method, the result of query.CountAsync() is awaited into an int called audience and then returned. Neither local does any work: they are not reused, not inspected and not logged. So the fix is to return the expression directly. I'm leaving the query in the count method as a named variable because its WhereEqualTo line is long, and naming it keeps that call readable.

The filters, the DateTime.Now.ToUniversalTime() calls, the await, and the fallback return of 0 all stay exactly as they are. The same cleanup is being applied to matching spots elsewhere in the add-in, so this file should follow suit. No new behaviour needs a test. The existing tests for lookup by code and for audience counts should still pass unchanged.